Joining files whose first track carries a cover goes wrong when the output cannot hold a picture or the user does not want one. Joining into Ogg can fail in the cover step and raise an error, and the Ogg result should still keep the first file's title. When I edit the metadata before joining an MP3 and untick Album Art, the cover still comes back. The cover should go only into outputs that can carry it, and only while Album Art stays ticked. The tags written should be exactly the ones chosen, with no extras. Both cases need to be covered by tests.

Today the one join test sets everything up inline. It resets Settings.Default, loads Module.ProfilesFile, picks the first Profile whose ext contains "mp3", and sets SelectedProfile, SelectedProfileCategory, CopyMetadataFromAudio and ShowMsgOnSuccess. It then arranges for frmOutputFormat to be OK'd, shows the form and calls tsbJoinAudios_Click. The new case has to join twice with different extensions, and the second join has to do work inside the output-format dialog. So I am pulling that sequence into a static Join(m, ext, answer) helper. The answer callback runs on the frmOutputFormat before btnOK2_Click is called. The existing test then passes "mp3" and an empty callback. The long lavfi cover argument that attaches a red 32x32 mjpeg as attached_pic becomes a Cover constant, so both tests build the same source file.

The cause is in WriteAlbumArt. It attaches the image whenever imageFile is not None. It does not check whether the output format carries a cover, or whether the user unticked Album Art in the metadata edit. I am limiting it to .mp3, .flac and .m4a, and to MP3s that really have an ID3v2 tag. It also returns early when OFEditMetadata is on and KeepAlbumArt is off. Rather than forcing -id3v2_version 3 from settings, it reads the MP3's existing layout, meaning its ID3v2 version and whether an ID3v1 "TAG" sits at the end. That way the rewrite does not change the tags the join already wrote. The alternative of always rewriting with the settings' version would undo an ID3v1-only choice.

The Ogg half also needs the tags to survive. Ogg keeps tags on the audio stream, not the file, so the join maps metadata from the source's first audio stream as well as from the file. Reading tags back has a trap: the cover's video stream has its own Metadata block. FFMPEGInfo would count those as file tags, and that would break an exact comparison. So the parser skips the Metadata block that follows a Video Stream line.

For the test, the Ogg join may pop a frmError, and it may also not. WhenShown currently returns void and its timer keeps polling. I am making it return the Timer so the test can close any frmError and then stop waiting once the join is done. The test then asserts that m.errstr is empty and that the Ogg output still has title=First.

The second join reuses the same form and points ExplicitOutputFilepath at joined.mp3. Join resets the settings first, so the Ogg join's state does not leak in. In the output-format callback I register a handler for frmMetadata that unticks chkAlbumArt and calls btnOK_Click. I register it before ticking chkMetadataEdit, since ticking that box probably opens the metadata dialog. The assertions are that GetAlbumArtImage returns null for the MP3, and that its metadata, minus the encoder key, is exactly the single title=First pair. That exact match is what pins down the video-stream filtering and that no stray tags are added.

Both tests end by disposing the form and resetting Settings.Default, so later tests start clean. The first test keeps its checks that the output starts with "ID3\x03" and still has a cover. Those guard against the new ID3v2 detection dropping the cover from a normal MP3 join.